The generated Dexterity wrapper classes for the Mekorma MICR dictionary are cluttered with casts that do nothing. Procedure wrappers cast each `Procedures[...]` lookup to `Script`. `Invoke` overloads wrap nullable-to-field conversions and table parameters in casts to the type they already have. This makes the files hard to read and review, and it hides the few conversions that matter. I want these wrappers, and the related ones across the dictionary assembly, reduced to the plain expressions. Behaviour must stay exactly the same, and the code must still build.

The procedure wrappers for the `meThresholdObj` form all follow one pattern. Each `WrappedScript` getter looks up a procedure by name through `root.Dictionary.Forms["meThresholdObj"].Procedures[...]` and wraps the result in `(Microsoft.Dexterity.Bridge.Script)`. This applies to `AuthorizeSignatures`, `CreateWorflowRecords`, `Notifications_AddApproverReminderRecords`, `Notifications_AddReminders`, `Notifications_AuthorizationReminderRecords` and `RemoveWorkRecords`. The getter's declared return type is already `Script`, and the indexer probably yields a `Script` too. If so, the cast is an identity conversion and does nothing at runtime. The compiler will confirm this: if the indexer returned something less specific, the bare expression would not build.

The convenience `Invoke` overloads have the same noise. For optional nullable parameters such as `OioStatus`, `OiCoreWindowRequest`, `OioSuccessCount` and `OioFailureCount`, the code builds a conditional. It yields `GetValueOrDefault()` when `HasValue` is true and `null` otherwise, and wraps the whole expression in a cast to `Field<T>` or `FieldReadOnly<T>`. The table parameter `MeThresholdNotificationTemp` is cast to `MeThresholdNotificationTempTable`, which is its own declared type.

For the nullable conditionals, I plan to assign the conditional directly to the explicitly typed local. One branch is a value type and the other is `null`, so the conditional has no natural type of its own. That assignment only compiles with target-typed conditional expressions. The branches then convert separately to the field type, through the implicit conversion from the primitive that the other initialisers already rely on, and through null-to-reference. I still need to check the project's language version. If it is too old, the fallback is to keep a cast on one branch rather than the whole expression. I prefer the direct form over that alternative or an `if`/`else` block because it keeps each local on one line, in the same shape as its neighbours.

For edge cases, the null branch must still give a null field reference when the caller omits the optional argument. The value branch must still give a field holding the supplied value. Target typing converts each branch the same way the outer cast did, so the arguments passed to the inner `this.Invoke(...)` overloads are the same. The copy-backs such as `OioStatus = ((short)(tempOioStatus))` are a real conversion from field to primitive, so I leave them as they are. The same goes for the casts that build `FieldReadOnly<string>`, `Field<string>` and `FieldArray<string>` locals from plain strings and arrays, since those are genuine conversions.

The same cleanup belongs in the sibling wrapper files of this assembly. Form field getters there chain casts to `BaseNamedCollection<...>` around every `Forms`, `Windows` and `Fields` access, and only the final cast to the field type is needed. A scrolling window getter casts to `ScrollingWindow`. Procedure invokers pass tables through a `TableProxy` cast into `Table.ToArgument`, and some output handling casts `OutResult` to `FieldReadOnly<Boolean>` or `FieldReadWrite<Boolean>` before using `IsAnchored` and `Value`. Some initialisers cast literals such as `(Int16)0` before they become a `Field<Int16>`. I will also look at the other files not yet touched for the same patterns. The string keys must stay exactly as they are, because they are resolved by name at runtime.

A test should call each changed `Invoke` overload twice. The first call passes the optional nullable arguments with values, and the test checks that they arrive and that `ref` outputs are copied back. The second call leaves them unset, and the test checks that a null field is passed through. Each `WrappedScript` getter should be checked to resolve the named procedure. A clean build of the whole assembly is the main guard, since a cast that did matter would show up as a compile error.